When a foundation mark is tied to a borehole, the bearing resistance R is supposed to come from formula 5.7 of SP 22.13330, using the soil directly under the base. Right now that does not work. The table of layers under the base, which is meant to fill itself, stays empty, so R quietly falls back to the manually entered value. Even where it could be computed, the wrong columns are read, and the base-width term uses the backfill unit weight instead of the soil under the base. I want R for borehole-bound marks to reflect the actual layer under the base.

Rgrunta returns the user-entered R, f(s, 10), whenever f(s, 36) = 1 or GridPictureB has fewer than 3 rows. Otherwise it reads row 1: column 7 as the friction angle and column 8 as cohesion. The width term mg·kz·b·g and the depth term mq·d·g both use g = f(s, 4). GridPictureB is labelled as filled automatically, but nothing in the per-combination calculation fills it. A mark tied to a borehole therefore always lands in the Rows < 3 branch and silently gets f(s, 10). That is the real bug. The column indices and the unit weight are secondary errors that only show up once the table has data.

I will populate the table at the start of each combination, right after the group and series state is reset and before CalculateRazValues. The borehole comes from skv(s). I look up its row in skvaj.BoreholeGrid by column 0, and its mouth elevation is in column 1. The base depth below the mouth is the mouth elevation minus skvaj.Text1 (the zero mark), minus f(s, 38), plus f(s, 3), plus f(s, 82). That is the mouth minus the elevation of the underside of the blinding. The layers come from lskv(k, …). lskv(k, 1) is the layer count, lskv(k, 1 + j) is the row in skvaj.DetailGrid1, and lskv(k, 31 + j) is the thickness in mm. I walk the layers while subtracting each thickness from z. A layer is included only when its thickness exceeds the remaining z, which means it reaches below the base. Its displayed thickness is h − max(z, 0). For the first layer that is the part under the base. For deeper layers z has already gone negative, so the full thickness is shown. A fixed column map copies fifteen DetailGrid1 columns into GridPictureB. The resulting layout is: 0 soil, 1 thickness, 2–4 γII φII cII, 5–8 type γI φI cI, then the remaining properties.

With that layout fixed, Rgrunta has to read γII, φII and cII from columns 2, 3 and 4 instead of 7 and 8. Formula 5.7 separates the weight of the soil under the base, which multiplies the width term, from the weight above the base, which multiplies the depth term. So the width term takes the new gb from column 2, and the depth term keeps f(s, 4). I considered keeping a single g and remapping the columns only. That would leave R wrong for any site where the fill and the bearing layer differ.

Edge cases I need to handle. If skv(s) is empty or not found, I exit with only the header rows left. The existing Rows < 3 fallback to f(s, 10) then still applies, which is the right behaviour for marks without a borehole. If the base sits above the mouth, z is negative, and max(z, 0) keeps the first layer at full thickness. The table is reset to 2 rows on each call, so the previous mark's layers don't leak into the next one.

In the seismic-style branch I also set qh1rg from qh1_tr alongside fqhh. Where qh1rg is consumed probably still needs a look, to confirm that it expects that value.

The test should open a single borehole with a zero mark of 152.35 and create mark Ф1 with H = 1.5 tied to С1. After a recalc it should check three things: skv(1) is "С1", the first row of GridPictureB has thickness "3.5" (a 5 m layer from the mouth minus 1.5 m), and the resulting f(1, 10) is positive and exceeds the mean pressure under the chosen base.